The accounting parameters this code reads (entry company code, lot debit and credit accounts, ticket credit account) still go through the old Alrivan-prefixed settings. The parameter set now uses Tisa-prefixed names for the accounting configuration, and the rest of the purchase module is moving to them. Lot delivery entries, the accounting connection check and the per-company balance listing should all read the Tisa accounting settings. Otherwise they post to, or report from, the wrong company and accounts, or stop building once the old names go away.

Today this code loads a `DataParametros` through `Cargar()` and takes `AlrivanCon_LoteDebe`, `AlrivanCon_LoteHaber` and `AlrivanCon_CodEmpresa`. It passes them to `Asientos.GenerarAsiento` to post a "LOTE"/"ENTREGA" entry for a lot. A second path makes the same lookup and then calls `GenerarAsiento` with zeros, empty strings and a default date, probably as a reachability or warm-up check. The balance listing starts `Extractos` with `AlrivanCon_CodEmpresa` and the current year. It then reads each company's balance from `registro.AlrivanCon_TicketHaber` for every entry returned by `getPrmEmpresas(true)`.

The ticket code elsewhere already reads `TisaCon_TicketDebe`, `TisaCon_DepositoDebe`/`Haber` and `TisaCon_CodEmpresa`. The new deposit-withdrawal admin uses the same names, and the base document class uses `Tisa_CodAlmacen`/`Tisa_CodEmpresa`. So the parameter class probably exposes the Tisa names now, and this file is one of the last callers on the old ones. I'll rename the member accesses one for one: `TisaCon_LoteDebe`, `TisaCon_LoteHaber`, `TisaCon_CodEmpresa` and `TisaCon_TicketHaber`. The local variable `AlrivanConta` and the `Asientos`/`Extractos` calls stay as they are. The point is to point at the right settings, not to change how entries are built or balances summed. I won't keep old-name aliases on the parameter class. That would hide callers that silently keep posting against stale configuration.

Edge cases are mostly about data. If the Tisa accounting fields are empty or zero in a given installation, `Int16.Parse(...ToString())` on the company code still runs. But entries would go to company 0 or to blank accounts, so the stored parameters need a look before rollout. I should also search the rest of the project for any leftover `AlrivanCon_` or `Alrivan_` member accesses. A test should confirm that a lot entry posts under `TisaCon_CodEmpresa` with `TisaCon_LoteDebe` and `TisaCon_LoteHaber`. It should also confirm that each company's balance comes from its `TisaCon_TicketHaber` account.